In SPIBaseSource's message-formatting loop, the scratch variable that holds each substitution result is called `ttt`. That name says nothing about its purpose, so the placeholder-insertion logic is harder to read and maintain than it should be. Give it a descriptive name and leave behaviour unchanged.

The loop goes through Inserts and tries to replace the placeholder "{idx}" in RetMsg with each insert. The result goes into a temporary named `ttt`. If the result equals RetMsg, nothing was substituted and the insert is appended to Suffix. Otherwise RetMsg takes the new value. When LogMsg is not null or whitespace, the same temporary is reused for LogMsg, with LogSuffix as the fallback. The name `ttt` hides that the variable is simply "the string after replacement", and it is reused for two different targets.

I'm renaming it to `Replaced`, which fits the PascalCase style of the other locals (Suffix, LogSuffix, RetMsg). I considered splitting it into two variables, one for RetMsg and one for LogMsg, but one well-named temporary is enough because each use is finished before the next begins. This is a pure rename inside the method, so nothing else in the file needs to change. The existing behaviour should still hold: a placeholder that is present gets substituted, and an insert with no matching placeholder ends up in the suffix.